In the Deadline scenario, a group whose survivors are all dead when the rescue hour comes is counted as a win. The rule that everyone is at the landing zone holds trivially when nobody is alive. A group with no survivors should lose, not win.

The win condition in ConfigureCustomConditions checks two things: the game time has reached RescueTime, and every living agent in the sector is at RescueLocation. When Living() is empty, All() returns true, so a wiped-out group meets the win condition at the chopper's hour. The lose condition only fires once the time is past RescueTime.AddHours(1), so it cannot head this off. My fix is to require at least one living agent, via Any(), before the All() check. I considered letting the lose path catch the case instead, but the win is registered and met first, so the win condition itself has to exclude an empty group.

A test should kill every survivor at the landing zone at RescueTime, end the hour, and assert that the ending is LOSE. The end-to-end GameOver job can now lose along the way, for example when a dilemma's fight kills the group. So that job needs to stop when the game is over, keep ending turns until the game ends, and its test should retry runs that end in LOSE.